The conductors library grid is missing some columns. The diameter and section columns do not appear under the mechanical band, and the inner conductor and resistance columns do not appear under the electrical band. The grid's formatting and its edit and row checks expect these columns to exist. Without them the values cannot be seen or edited, and a conductor with no diameter may never be refused when the user leaves the row. All four columns should be present and visible.

The LXN form declares and lays out its banded columns in the designer section: colC, colCscnsd, colCrcCode and the rest, placed into bandMechanical and bandElectrical. TranslateGrid and the edit handlers refer to cndr_d, cndr_s, cndr_ci and a resistance column named cndr_Rl, but the designer part never creates these, so those lookups have nothing to find. Probably the ValidateRow path that tests cndr_d does nothing useful without the column. I'll declare four BandedGridColumn fields next to the existing ones. I'll build them in InitializeComponent right after bandElectrical is set up, add them to conductorsView.Columns, and then attach diameter and section to the mechanical band and inner conductor and resistance to the electrical band. The resistance column binds FieldName "cndr_R" but takes Name "cndr_Rl", because the code appears to look it up by that name. I still need to check that those lookups go by Name and not by FieldName.

I'm building them compactly with object initializers rather than in the long designer style, since this is a small fix. A test should open the library with one seeded copper conductor and focus row 0. It should confirm the row commits, then set cndr_d to 0.0 and expect UpdateCurrentRow to fail with exactly one message box. The test should look the form up through MainWindow.GetForm.